Two things in the shop misbehave. When the decorations pane refreshes while it is still open, for example after its view model is set again, each button answers more than once. The next sub-tab button then jumps past a tab, and a location tab that was locked when the pane opened still shows its lock tooltip after the player has unlocked it. Separately, the "+N" currency tooltip from a coin float should start just below its source wherever that source is, and rise from there. These should be fixed and covered by tests.

The pane's setup attaches handlers to the info, previous and next sub-tab buttons, and to the detail view's cancel event, every time it runs. Each location tab also gets a new click lambda. Nothing detaches the earlier ones, so a second refresh before HidePane leaves two handlers on each control. That explains the skipped sub-tab. It probably also explains the stale tooltip: the lake's first handler was built while it was locked, and it still fires. The fix belongs in the pane code, which must remove each handler before adding it again and clear a tab's listeners before giving it this refresh's handler. Here I only need tests that would catch the doubling.

For the pane test I open decorations at highestLevelCompletedIndex 9 with the tutorial already shown, so the pane starts on the village and the lake is locked. I then raise the index to 40, reassign pane.ViewModel to itself to force a refresh, and run a few frames. One press of m_nextSubTabButton must move exactly one step, so DescribeTabs should start with "villageLocation open, forest open selected, lake open". Clicking the lake must not open DecorationTabLockedText.

The float test placed its source at the origin with a zero offset, so a tooltip placed in the wrong space would still land in the right spot. I move the source to (2, 3) and check that the CurrencyCountTooltip sits at x 2 and y 2.5. I round y to one decimal to absorb float error. The rest of that test, including the three floaters and the 925 update, stays the same.